On devices whose locale uses a decimal comma, such as German, knockback values read from the weapon tables come out wrong, or fail to parse outright. Weapon knockback should read the table's decimal-point numbers the same way whatever the device culture is, so ranged and melee hits behave identically everywhere.

In Weapon, the bullet path sets bullet.Knockback from float.Parse(weaponData.Knockback). The melee path calls target.Value.Knockback with float.Parse(weaponData.Knockback). Knockback is stored as a string in the weapon data. The one-argument float.Parse uses the current culture. Under de-DE, "0.5" probably becomes 5, because the point is read as a thousands separator, and other values may throw a FormatException. The data tables are written with decimal points, so they should be parsed with CultureInfo.InvariantCulture. I'm passing the fully qualified System.Globalization.CultureInfo.InvariantCulture at both call sites rather than adding a using, which keeps the edit small. Changing the field's type would ripple into the CSV loading, so I'm leaving it as a string.

The same culture fix is also going into the CSV loader's Convert.ChangeType calls and into Util's float.TryParse, so the whole data path is covered and not just this file. A test should switch CurrentCulture to de-DE, load a battle, and check that decimal values such as 4.5 and 1.5 come through unchanged. It should restore the original culture in a finally block. I'd also like a case that actually fires a weapon with a fractional knockback under that culture, which still needs checking against the test fixtures.